The slot game classes, including the RS slot, no longer build against the updated shared slot code. The callback invocations, an alias to the download manager's asset info type, and the big-win tier type this slot relies on no longer line up with what the rest of the project provides. The goal is for the RS slot to compile again with unchanged runtime behaviour. Spins, reel stops, effect display and effect-end handling must work exactly as they do today.

RSSlot fires its hooks as direct delegate calls: EffectEndCallback() when effects finish, EffectShowCallback(EffectActive) for non-line effects, ReelStopCallback(ActiveReel) as each reel completes, and SpinEndCallback() after CheckWin. The other slot classes are getting the same edit, so the callback members in the shared base probably changed type. Writing each call as .Invoke works whether they are plain delegates or an event-style object, which avoids guessing. I'm keeping every existing null check. The one exception is the EffectEndCallback call, which has no guard around it here. I'll leave that as it is, because the ordering and the guards decide when InResult resets and when OnEffectEnd runs.

The using alias for SytaTo.DownloadManager.AssetDataInfo probably no longer resolves, and this file doesn't seem to need it, so I'm dropping it. The file also needs a tier type for big-win display. I'm declaring it locally as a private enum on RSSlot with NormalWin, BigWin, MegaWin and SuperWin mapped to 0 through 3, matching the 10x, 30x and 50x TotalBet tiers CEffect shows. The numeric values matter if anything casts them to int, so they must stay in that order. Sibling files get related fixes, such as a bool argument to ChangeReel and a long cast on RealBet for SlotSpinEvent. For checks, a full spin should fire ReelStopCallback once per reel, SpinEndCallback once, and EffectShowCallback for every non-line effect.